The drone tests do not cover a few behaviours that players rely on. Nothing checks that shooting the payload mount blows the drone up and shows "Drone down: Payload hit - drone destroyed". Nothing checks that "Remove targets" actually deletes the truck target, beyond the listing no longer naming it. The same start-the-game, open-the-page, press-4 spawn sequence is also copied into almost every test, so a change to how the drone is spawned means editing many places. I want these behaviours covered, and I want the tests to read as briefly as the scenarios they describe.

Right now Over, ShotsBringTheDroneDown and TheMotorSoundFollowsThrustAndDistance each build a GameRun, call Start, run "open 1" and then "press 4" before doing anything interesting. The other test classes do the same. Since that sequence is shared, I'm adding a shared Spawned(settings) helper next to WithSettings and SpawnAndRead. It returns the live GameRun rather than a transcript, and every copy collapses to one call. Over keeps its climb commands after that call. The removed tests that used new GameRun() had no settings, so Spawned() with the empty default should match them, as long as WithSettings("") really behaves like a plain GameRun. That probably holds, but I still need to check it.

For the payload test, the shot has to reach the mount itself and not the body. I'll climb with "vr ly=1" for a second, release, and wait 2 s to settle. Then I read PayloadMount's position from "scene Mavic Drone". The player's eye sits 1.7 m up, so the pitch is -atan2(m.y - 1.7, m.z) in degrees, and the shot comes up from below, where the mount is exposed. The pitch goes through FormattableString.Invariant so a comma-decimal culture can't break the "look" command, which is why I need System in scope. The popup may show on the fire tick or a little later, so I check the fire output concatenated with a 0.5 s wait.

Adding Spawned gives me no reason to change the existing assertions in ShotsBringTheDroneDown or the motor-sound test, so they stay as they are. For target removal I'm adding a direct query, "scene Mavic Target Truck", and asserting it reports "No object Mavic Target Truck". The listing could drop the name while the object still exists, so the listing check alone is weaker than this.